The graphics and simulation code has many casts that do nothing, such as (double) on values that are already double, (int) on values that are already int, and downcasts of GetNet() to CoreNetwork. They make expressions harder to read and review, and they hide which types are actually involved. I want these redundant casts cleaned out across the project, with no change to computed values or behaviour.

In the roundabout curb-point computation, the z value for RTILeftCurbPoints is PorkchopStartZ plus a rounded product of this.Geometry.PorkchopZcoef and angleStretch, and PorkchopZcoef is cast to double first. angleStretch is added to PorkchopMiddleStartAngle to get an angle that goes into Math.Sin and Math.Cos, so it is probably already a double. If so, the product is computed in double whether or not the cast is there. I want to check the declared type of PorkchopZcoef before dropping the cast. If it were an integer or decimal type, taking the cast away could change the arithmetic or stop the code compiling. Convert.ToDouble and the MidpointRounding.ToEven rounding stay as they are, so the rounding behaviour does not change. RTIRightCurbPoints copies its z from the left point.

The same cleanup applies elsewhere: (int) on mDriverType and mVehicleType, (TVehicle) on FirstSortedVeh and mNextVeh, CoreNetwork casts on GetNet(), and (double) inside Math.Round in the report writer. For each one I need to confirm the operand's static type, because a cast that changes integer division or overload resolution must stay. For example, mean / 10 must already be floating-point. A good test compares curb point coordinates and report values before and after on a sample network and expects them to be identical.